On the error-count reset screen, the password entry box is named as if it held a resident registration number. That name misleads anyone reading the view code or writing UI tests against it. The box should carry a name that matches its job as the password field. Its behaviour, layout and masking stay exactly as they are.

The reset view shows label4, pictureBox3 and the text box in one branch, and clears and focuses the box there. In the other branch it hides all three. buttonUp_Click also clears the box. The box masks its input with '*', and the tests type PINs like "1234" and "9999" into it, so it is a password field. Only the name textBoxResNo says otherwise. I'll rename the field, its designer Name string, its comment and its GotFocus handler to textBoxPass. The handler method itself must be renamed to textBoxPass_GotFocus wherever it is defined, which still needs a look. Every use in the show/hide logic and buttonUp_Click changes too.

The tests find controls by their Name string, so they have to follow. Type(f, "InitErrorCountView", ...) only needs the new name. The visibility check used View(f, "textBoxResNo"), which assumed the box was a top-level lookup target. I'll instead index InitErrorCountView's Controls by "textBoxPass". That ties the check to the reset view, and a wrong name fails with a null reference rather than passing quietly. The tests still cover three cases. With no password the box is hidden and 확인 resets Errors to 0. The right password also resets. Three wrong tries give "비밀번호 1회 오류" through "비밀번호 3회 오류".